When I add an indicator class (添加指标类别) under a category that has a type code (类型编号), the card shows the code in two boxes. The first is filled from the parent, e.g. T1, and I type the rest, e.g. 01, in the second. When I confirm, the saved NOCODE does not include what I typed in the second box, so the class comes out without its full code. The whole code, both boxes joined (T1-01 in this case), should be filed so that classes under a typed category keep distinct and correct codes.

On the card item side, GetValue returns only buttonEdit_Editor.Value. When a card item has a SecondTextBox, which is how the type-code field is split into two parts, whatever the user types into that second box is never read. The dialog behind AddListClass, a CardDialogBasic on ItemList, probably collects item values through GetValue when OK is pressed. So BIZ_PRG_PARTLIST.NOCODE gets only the first part. The cause is in the value getter and not in the dialog.

The fix I'm making: when SecondTextBox is non-null, GetValue returns Convert.ToString of the editor value with SecondTextBox.Text appended. Items without a second box keep returning the raw Value, so their types are unchanged. I could instead stitch the two parts together in ItemList when filing the class. But any other card using a two-part item would hit the same gap, and the item is the one that knows it is split. The test expects T1-01 while the parent's code is T1 and the user types 01. That means the first box probably already carries the separator, or the hyphen is added in how it displays the parent code. I still need to check that in the code that fills the first box, because GetValue adds no separator of its own. Another edge case is an empty second box. That yields just the first part, which matches the old behaviour. Returning a string where a typed value was expected matters only for split items, and those are codes.

I also want a test in this suite, and I'll note it in the header comment next to the other scenarios. The test uses the local server and loads the client cache. It seeds a project (0001), a contract section c1, a structure b1 (Bridge1) and under it a category k1 called Pier with NOCODE T1. Then it hosts ItemList in a form and selects the Pier node. It calls AddListClass with a closing handler that finds the CardDialogBasic, puts 01 in the NOCODE item's SecondTextBox, sets DESCRIPTION to Pier A and presses OK.

The assertion should pin down that the row filed with DESCRIPTION 'Pier A' has NOCODE exactly T1-01. That checks that both boxes are joined and that the parent's part is kept. Selecting by description rather than by ID keeps the test independent of how the new row's key is generated. At the end it closes the host form.